The enemy and boss scripts are harder to read than they should be. In the enemy, the orbiting spheres' positions are held in a variable named `shotDeltaPosition`, although they have nothing to do with shots. The laser code builds a throwaway list just to copy voxels into it. Unused locals raise compiler warnings. The comment on the prize roll does not say clearly which values the roll can produce. The octa boss's arm code uses an opaque name for the segment distance. I want these parts to say what they mean, with no change to gameplay or visuals.

In the enemy's drawing code, each of the orbiting spheres gets its position from a sine/cosine offset around `position`, and that position is stored as `shotDeltaPosition`. The same calculation appears again where the orbit particles are spawned, with the same name. Nothing about it relates to shots, so the name misleads anyone looking for the firing logic. I'll call it `orbitPosition` in both places. The octa boss has a similar problem: its arm loop accumulates the distance of each segment from the centre in `v1`. The comment above says this produces offsets of 11, 20, 27, 32 and 35, so `segmentOffset` is the honest name. I'll rename it in both the drawing loop and the explosion loop so they stay recognisably the same code.

The laser block creates an empty `List<Voxel>` and then `AddRange`s the result of `voxelRender.CutGetVoxels(targetPosition, 3)` into it. The result can be assigned directly to a `List<Voxel>`, so I'll assign it to a local named `voxels`. The plural makes the indexing in the debris loop, `voxels[i]` stepping by 8, read naturally. One thing changes here. Before, the loop walked a private copy. Afterwards it walks whatever list `CutGetVoxels` hands back. If that method returns a shared or reused buffer, the aliasing could matter, so I still need to check its body. The loop only reads positions and colours and calls `SpawnDebris`, so it is probably harmless unless `SpawnDebris` touches the same buffer. A null return would have thrown in `AddRange` before and would throw on `.Count` now, so that case behaves the same.

Two locals are computed and never read. In the enemy's movement update, `dir` comes from `path.path.GetDirectionAtDistance`. In the boss's action advance, `action` is taken from `phase.actionsList[currentAction]`. Removing `dir` is safe as long as the direction lookup has no side effects, which it very probably doesn't. The `action` lookup needs a little more care. Indexing the list would throw if `currentAction` were ever out of range, so removing it could in principle hide a bad index that currently surfaces as an exception. The surrounding code resets or advances `currentAction` based on `actionsList.Count`, which suggests the index is always valid. I'll confirm that rather than assume it.

The prize comment currently says the range is "1 to 14 exclusive". That reads as if 14 itself were excluded. `UnityEngine.Random.Range(1, 15)` with integer arguments excludes the upper bound, so the roll yields 1 through 14. I'll reword the comment to name the call and the resulting values, and keep the stated odds: energy 2/14 (only when damaged), shield 1/14, upgrade otherwise. The switch itself stays as it is.

I'm not taking the larger refactor the code invites, which is pulling the repeated orbit-position formula in the enemy, and the repeated arm-segment loop in the boss, into shared helpers. That would be worth doing, but it touches structure and call sites. This pass should stay limited to names, dead locals and comments, so that it is trivially reviewable as behaviour-neutral.

A test should show that nothing observable moved. For a fixed `localCount` and `position`, the orbit spheres and the particle spawn points should be the same as before. The laser should still spawn debris from every eighth cut voxel, starting at index 0. A seeded prize roll should still map to the same outcomes. The boss's arm spheres and explosion spheres should land at the same offsets. The project should also build without the unused-variable warnings these locals produced.